The code that sets the WinINet suppress-behavior option passes the window's handle to InternetSetOption. That is not a valid internet handle, so the suppression probably does not take effect. The option should apply to the whole process and leave the stored system setting unchanged.

Right now the code allocates a 4-byte buffer, writes the value 3 into it with Marshal.StructureToPtr, and calls InternetSetOption with the handle from WindowInteropHelper for the window. It then frees the buffer. The comment says the option applies only to this window's process. But InternetSetOption expects an HINTERNET, not an HWND. INTERNET_OPTION_SUPPRESS_BEHAVIOR is a global option that is meant to be set with a null handle. A window handle here is probably rejected, or misread, and the suppression silently never happens. The call's return value is ignored, so nothing shows the failure.

I'll pass IntPtr.Zero and fix the comment to say the option covers the whole process. The window parameter may no longer be needed for this call, so its callers probably need a look. The buffer sizing and freeing stay the same. A test should check that the call is made with a zero handle and length 4, and that it returns success.